Deleting a level with ZentaDex.deleteLevel does not work as it should. The user picks the level to delete and the level its rooms should move to, but the picks are not read back correctly from the list dialog. The room lookup during the move is also given the wrong kind of id. The level should be deleted, and its rooms should end up on the chosen level with their numbers intact. Neither deleteLevel nor linesToBoundaries has a test today, so both need tests that drive their dialogs the way a user would.

In deleteLevel, each pick comes back from the list dialog as a string, StrLevels and then StrLevels2, and goes through stringToArray. The code then reads row 0, column 1 as the level's element id, following the "Level{ID{Elevation" header. Both calls pass only the string, so they rely on stringToArray's default separators. Those defaults are probably not "{" between fields and "}" between rows. If they are not, column 1 is not the id, and GetElement gets a bad ElementId or none. I will pass the separators explicitly, with no header handling (False), so both picks split the same way the header is written.

Later, when each room is moved, the lookup through roomHeights.getCircuitbyAreaAndLevel runs before Unplace. It is handed the room's ROOM_LEVEL_ID as its third argument. That slot takes a phase, so it should get ROOM_PHASE_ID. The call also needs False as a fourth argument. What that flag switches in getCircuitbyAreaAndLevel still needs a look in roomHeights. A level id in the phase slot probably makes the match fail, and the room then never gets unplaced and recreated on the target level.

Testing this needs a way to pick a row in dataViewGridForm. Setting CurrentCell and then pressing cmdOK is not enough under Mono, which closes the dialog before the button's click handler runs. The list reads the pick inside that handler, so it would find nothing. I will add a small helper, choose. It finds the first row with any cell whose value matches, and makes a cell of that row current. It sets the button's DialogResult to None so the press does not close the form early. It presses cmdOK and only then sets the form's DialogResult to OK. That gives the Windows order: click first, then close. Changing the plugin's dialog code to suit Mono would be the wrong fix, because the problem is only the test host's event order.

The deleteLevel test opens the default model and queues three dialogs: choose "Level 2", choose "Level 1", and a plain ok for the last one. It then asserts that the command succeeds and that element 3 is gone. It also asserts that the room named Store now has number "201" and LevelId "2". That pins both fixes together: without the separators the wrong level is picked, and without the phase id the room does not move. Single also makes sure the room was not duplicated.

For linesToBoundaries, the test builds a model with two model lines, ids 30 and 31, in OST_Lines. In the first dialog it checks cbRooms and cbDelete and presses OK. The form probably shows again after each run, so the second showing is cancelled. The test checks that both source lines are deleted. It checks that the remaining CurveElements have the same endpoints in the same order. It also checks that each one is a ModelCurve with a SketchPlane, so the new separation lines are real model curves and not leftovers.

One edge case for choose is that First throws if no row holds the value. In a test that is the right result: a missing level name should fail loudly, not pick a default row.